The PostgreSQL-to-T-SQL translator has a lot of throwaway ceremony in a few places. The expression and predicate entry points hold the parser in a local that is used once. The format() and to_char translations wrap an already-known template string in a PgLiteral only to read its Value back on every use. This makes the code harder to read and suggests the wrapping matters when it probably does not. I want these spots simplified so they read directly, with the translated SQL, notes and unsupported-feature messages exactly as they are today.

In the expression entry point, the translator builds a PgParser over the text, stores it in a local called parse, and passes parse.ExpressionOnly() to Value. The predicate entry point goes one step further. It stores the parser, stores its parsed expression in expr, and only then calls Pred. Each local is read exactly once, so they add names without adding meaning. I can nest the calls and keep the Scope set-up, the Flush call and the try block around them as they are.

The format() translation is the more interesting case. It already has template as a plain string. It then builds new PgLiteral(LiteralKind.String, template) and reads value.Value in three places: two Contains checks for %I and %L, and the Regex.Replace that turns %[ILs] into %s. The to_char translation does the same with format and a literal called f. It reads f.Value for the dictionary lookup of CONVERT shortcuts, for the two Regex.IsMatch tests that decide whether a template is a number format, and throughout the character loop that matches DateTokens and escapes stray letters.

The whole simplification rests on one assumption: that PgLiteral's Value gives back the string handed to its constructor, unchanged. If the constructor unescapes, trims or normalises quotes, then dropping it would change output, for example for a template with doubled quotes. I need to open PgLiteral and confirm its constructor only stores the text before I touch anything. I expect it is a plain record-like holder. I also need to check how template and format are obtained further up in these methods. They should already be the literal's decoded text, because the same strings are already being wrapped a second time, so no decoding happens here in the first place.

I prefer removing the wrapper over the other obvious option, which is to keep a PgLiteral and pass it along. Nothing in these methods uses the literal's kind, and ctx.Literal already takes a plain string: it is called on source and on the rewritten number pattern. Keeping the wrapper would just mean more .Value reads. A single local alias for the string would also work, but the parameter names template and format already say what the value is.

The edge cases are the ones these methods already handle, and they should behave identically. A format template with no %I or %L must still produce an empty note, and one with either must still get the identifiers-and-literals note. A to_char format that exactly matches a dictionary key, such as "HH24:MI:SS", must still give the CONVERT form with style 108. A number template must still map 9 to #, D to . and G to a comma. Date templates must still pick the first matching token in DateTokens order, so HH24 still wins over HH. The computed-format branch, which returns Unsupported before any of this, is unaffected.

There is probably no companion change needed elsewhere in this file. The TSqlToPgTranslator's Expr, which returns its switch directly instead of through a text local, is the same kind of cleanup. For tests, I want existing or new cases to fix the exact output for format() with %s, %I and %L, including the appended note. For to_char I want cases for a CONVERT shortcut, a number pattern like '999,999.99' becoming '###,###.##' with its note, and a date template containing a literal letter that has to come out backslash-escaped. A template with an embedded quote is worth adding to catch any hidden quoting difference.